On the friend list screen, the follower tab does not show its friend icons correctly. Each row takes its icon from the follow-list array whichever tab is open, and a row with no icon yet waits only on the follow-list load signal. On the follower tab, rows can show the wrong icon, stay blank when the follower icon arrives, or fail outright if that array is sized for another list. The two tabs also bind rows through different callbacks. Rows on both tabs should show and refresh their own icons the same way. The members this code uses should have readable names.

This MoveNext sets up the list for whichever tab is current. When `Menu.EKAKABELOCM == 1` it clears `PANLBJGCPPO`, sizes `MANFIIFMFFN` to the friend count, stops one routine, starts another and moves to state 1. Otherwise it clears `AGOILECMNLG`, sizes `LBAPJGFPJAN`, and runs the other routine pair into state 2. States 1 and 2 each start a routine and call `GPHLNCPEIEA().Init` with a different binder method: `BindZeroHiddenInitLater` for state 1 and `ShowPrimaryFromZeroSubscribed` for state 2. Further down, the row binder always calls `Row.Init` with `MANFIIFMFFN[index]`. If that icon is null, it subscribes the refresher to `PANLBJGCPPO`.

That is the bug. `MANFIIFMFFN` is the tab-1 array, and only the tab-1 branch sizes it. On the other tab, rows index an array that the other branch never resized. It may be null, left over from an earlier tab-1 pass, or a different length, so icons come out wrong or the index fails. Rows that wait for an icon subscribe only to the tab-1 event, and the other branch clears `AGOILECMNLG` instead. So follower-tab rows probably never hear that their icon has loaded. The split binder callbacks for the two states add a second path that behaves differently for no clear reason.

My plan is to read the icon through a tab-aware accessor, `FriendIcons`. It returns `followListSprites` when `currentTab == 1` and `followerSprites` otherwise, the same arrays each branch allocates. Subscription goes through `AddIconLoadedListener` rather than a direct `+=` on one tab's event. That helper's body still needs a look to confirm it picks the current tab's event. The accessors in the other part of the class show that removal detaches from both `PageLoaded` and `ListRefreshed`. Both states then bind rows through `binder.BindItem`, matching the other list routines that are moving to `BindItem`. I could instead add a tab check to each call site, but this coroutine exists in several near-copies. One accessor keeps the selection rule in a single place.

At the same time, I am renaming the unclear identifiers to the names the class now uses: `currentTab`, `PageLoaded`, `ListRefreshed`, `followListSprites`, `followerSprites`, `CreateSelectRoutine`, `CreateRefreshRoutine`, `CreateAppendRoutine`, `CreatePageRoutineAlt`, `GetCurrentListCreator`, `OpenUserProfile` and `PageSize`. The argument `operationDone: true` becomes positional `true`, so `Init` gets the same value. The state flow stays the same. State is set to 1 or 2 only when not disposing, and it ends at -1. `refresher.IKCGHPLPPLD` keeps its name because I can't tell what a better one would be.

There are edge cases to think about. If `currentTab` changes while this coroutine is still running, `FriendIcons` follows the new tab, not the array this pass allocated. The same stale-routine risk already exists with the current stop and start pair, but I should check that tab switches stop this routine. An empty friend list gives zero-length arrays and no rows, which is fine. The tab-1 branch still stops `CreateSelectRoutine` and starts `CreateRefreshRoutine`, and state 1 then starts `CreateSelectRoutine` again. I'm keeping that order as it is.

Several things have to change with this. Every member referenced here must exist under its new name on `FriendListMenu`, including `BindItem` on the binder and the two sprite arrays. The sibling routines also need their `BindItem` and `SetFollowerItem` swaps. A test should open the follower tab with icons still loading, then check two things: each row starts with the icon from `followerSprites[index]`, and the row refreshes once that icon arrives. The same test should run on tab 1 against `followListSprites`. A third check should switch tabs with lists of different lengths and confirm that no index falls out of range.